The degree-mode inverse cosecant, along with the other degree-based trig functions, builds its result from `F.Degree`. In the version of the Renvavo expression library we now use, built-in symbols such as Degree are reached through `F.IBuiltInSymbol`. These functions need to compile again and still return degrees.

Right now this method checks that there is exactly one parameter. It then returns `F.Divide(F.ArcCsc(parameters[0]), F.Degree)`. Dividing the radian result by Degree gives degrees: ArcCsc[2] is Pi/6, and that becomes 30. With the updated library, the built-in symbol is reached as `F.IBuiltInSymbol.Degree`, so `F.Degree` is the reference that has to change. The fix is to point this one reference at the nested location and leave the Divide/ArcCsc structure alone, so the math does not change.

Other files in this project have the same problem and are being fixed the same way. ArcCot, ArcSin, ArcCos, Sin and Cos use the fully qualified path. Some files add an alias instead, or replace `using static ...S` with an `IBuiltInSymbol` alias. Here I keep the fully qualified form to match the neighbouring inverse-trig functions. Any remaining `F.Degree` or `S.` uses elsewhere in the project still need a check. A test should confirm that ArcCsc of 2 in degree mode evaluates to 30, which pins the conversion factor.